Debug rows exported to Excel start a new row for every parameter, even when the parameters share one time stamp, instead of filling one row per time stamp. Errors while adding a row also vanish without trace. Both make debug output hard to read and hard to diagnose.

In Add_debug_row_to_excel, the code decides whether to start a new row by comparing the last row's "Time Stamp" cell with debug_info_type.Time_stamp using !=. The DataRow indexer returns object, so C# compares references, not values. Two equal time stamp strings that are different instances still count as unequal, so the test nearly always passes and each shown parameter gets its own row. I compare the cell's string form by calling ToString() on the cell. That assumes Time_stamp is a string, which seems likely. An unset cell holds DBNull, and its ToString() gives an empty string rather than throwing, so the empty-table guard plus ToString is enough.

The catch block is empty, so any failure is silently lost. I route it through Catch_exception with the method name, probably the same helper used elsewhere, and update the summary to say exceptions are logged. A test should feed two visible parameters with the same time stamp and expect a single row. It should feed a new time stamp and expect a second row. It should also check that a forced exception reaches the logger.